The per-element context class in the HTML-to-layout converter has the opaque name ztzZ. Every tag handler in the generator takes it as a parameter, and the handler table maps tag names to delegates over it. When someone reads the paragraph, list, table or image handlers, the type name says nothing about what the handlers receive. The class's own summary calls it a per-element conversion context. The type should get a descriptive name that says this, and everything in the generator that uses it should follow, with no change in behaviour. This makes the handler code readable and easier to maintain.

The generator keeps a static map, _elementHandlers, from exact uppercase tag names to handlers that open a block or font scope. The dispatch method builds one context object for each element and passes it in. The constructor arguments are the generator itself, the element, the previous and next nodes, and probably the font and region stacks plus the compatibility flags. The context type's summary says it carries the element, its neighboring nodes, the shared font and region stacks, and the compatibility flags. Its name is ztzZ, and that tells a reader nothing when it shows up as the parameter type of ProcessElement_Paragraph, ProcessElement_TR, process_cell, GetReGenStyle and the rest.

I'll rename the class to HtmlElementContext. That name describes what it is: the context for converting one HTML element. The class definition and its constructor get the new name, and the type moves to a file that matches. In this generator the type appears in several places. There is the declaration of _elementHandlers. There is the local in the dispatch method that constructs it. Every handler signature uses it: paragraph, line break, bold, italic, underline, strike-out, font, table, TR, TD, TH, DIV, UL, OL, LI, DL, DT, DD, superscript, subscript, image and span. So do the style helpers ParseStyleSheet, GetReGenStyle, ApplyStyleSheetPre and ApplyStyleSheetPost, as does process_cell. CreateElementHandlers spells out System.Action<ztzZ> in its return type, its local map, and each delegate it builds. All of those become System.Action<HtmlElementContext>.

I'm considering a narrower option. I could leave the class alone and alias the name only inside this file, or change just the public-facing signatures. I'm not doing that. The delegate types in the map have to match the method signatures exactly, and a half-renamed type would leave two names for one thing. A plain rename across every use is simpler and keeps the code consistent.

I'm deliberately not touching the member names on the context, such as X5mcq, X9mcq, Xlubq, XZmcq, XYmcq, X8mcq and PushRegion. Renaming them is worthwhile, but it touches far more call sites, and I want this change to stay easy to review. Other obscure types used here, such as zjzZ, zozZ and zDzZ, also stay as they are for now. Elsewhere in the project a sibling rename is happening: z6uZ becomes IntTreeMap in the table-merging code. That is separate and doesn't interact with this file.

Behaviour must not move at all. The tag-to-handler mapping keeps the same keys and the same targets. For example, both xSkdQ and xTkdQ still go to ProcessElement_Bold, and both xYkdQ and xZkdQ still go to ProcessElement_StrikeOut. Constructor argument order is unchanged. The class is internal, so no outside caller breaks. Still, I need to search the rest of the project for any other use of ztzZ, for example other generators or helpers that construct or accept the context, because each of those must be updated too or the build fails. Reflection or string-based lookups of the old type name are unlikely, but I'll check.

Testing mostly needs to show that nothing changed. The existing conversion tests should pass untouched. A useful check renders HTML covering each mapped tag (paragraph, nested lists with an OL start value, a table with TH and TD, an image with width and height, and a span with and without inline style) and compares the result with the output from before the rename. A test that the handler map still has the same set of keys would also pin down that no entry was dropped.